The networking classes are cluttered with explanatory comments that restate names or describe how they map onto LiteNetLib and the server. Examples are the header on the channel class, the "OnlineLobby's name for…" notes, and the notes on protocol version and update interval. These go stale easily. Remove them so the code reads cleanly, without changing any behaviour.

The channel class opens with a block comment. It says the class is a LiteNetLib connection, that each packet goes to the channel's handlers and then to the current module's, and that the modules are the online states. Smaller notes sit on GetConnection, Load, TryEnterState and the unconnected-message overload of OnConnected. The same kind of notes appear in the other networking files: the DeliveryMode header, PeerRequest, ChartSettingsMessage and its EighthNoteHopo alias, and NetClient's ProtocolVersion, UpdateInterval and Poll. Most of them repeat what the member names already say. The rest state facts about other components that nothing keeps in sync, such as what the server reads first or which channel carries song chunks. That is why I'd rather delete them than reword them.

I am only removing comment lines. Signatures, the modules dictionary, the Load and TryEnterState bodies and the protocol version value all stay exactly as they are. No test can tell the difference, so the check is just that everything still compiles. I also need to look at the other changed files so the cleanup is consistent across the networking code.